The Ideris catalog lookups (brands, departments, NCM codes and product origins) still call the marketplace API over plain HTTP. The provider expects clients to use HTTPS, and requests over the unencrypted scheme can be refused or redirected. When that happens the lookups come back empty, and users see blank pick lists when registering products. These listing calls, along with any other Ideris endpoints in the integration, should talk to the API over HTTPS so the reference data loads reliably and the bearer token is not sent in clear text.

Each listing method in MLWebService hardcodes an absolute Ideris URL. These are IderisMarcaListar, IderisDepartamentoListar, IderisNCMListar and IderisProdutoOrigemListar. Each method passes its URL, together with the token, to IderisClienteGetObter. All of these URLs use the http scheme. When the response is null or empty, the methods quietly return an empty dictionary. A refused or redirected plain-HTTP call therefore does not raise an error. It simply looks like there is no data. The fix is to switch the scheme to https in each literal and leave the paths alone. The NCM URL keeps its Offset format placeholder unchanged, so the paging loop still builds its requests the same way.

Another option would be to pull the base address into one shared constant. That would be tidier. But the four listing methods sit in one partial-class file, and changing only the scheme keeps the edit small and easy to review, so I am updating the literals directly. Other Ideris calls probably live in the other partial files of MLWebService, such as product, order or authentication calls. I need to find every http Ideris URL there and change it too. Otherwise part of the integration will keep failing silently.

IderisClienteGetObter and any POST helper should also be checked for TLS readiness. On older .NET runtimes, the ServicePointManager security protocol may need TLS 1.2 enabled before HTTPS calls succeed. If it does not, an HTTPS call could fail where the HTTP call happened to work.

A test should confirm two things. First, each listing method requests an https URL. Second, the NCM loop formats the offset correctly on each page. A stubbed non-empty response should still fill the dictionaries as before.